`_rsTerrain` gives a bad mesh in two common cases. When the point spacing does not divide a contour's length evenly, the corners of a polygonal contour can be left out, so the terrain does not cover the contour's full plan. When a contour is a circle, many points lie on one circle and the triangulation can produce overlapping triangles. The terrain should be a clean, non-overlapping surface that fills exactly the plan of the outer contour.

The test builds three nested contours (an outer square at height 0, a middle one at 5 and a small square at 10) and checks that every vertex lies on a contour at its height, that all face normals point up, and that there is a single naked boundary. With a spacing of 4, the outer square's perimeter divides exactly, so the corners probably fall among the sampled points by luck. With a spacing like 4.1 they probably do not, and the hull then cuts the corners off. My plan is to sample each contour so that its kinks are always kept. I would take the point count as the length divided by the spacing, rounded up, which gives 40 points on the outer square here, and spread those points evenly so that the corners are among them. I prefer this to adding the corners to an arbitrary division afterwards, because that would leave uneven, near-duplicate points next to the corners.

The second problem is degeneracy. Points taken evenly from a circle are all cocircular, and the Delaunay step probably breaks such ties inconsistently, which leads to overlapping or duplicated triangles. The triangulation needs a consistent tie-break, or a perturbation, so the output stays manifold. In the test I replace the middle contour with a circle of radius 10 at height 5 and use a spacing of 4.1. Then I assert that the mesh is manifold, and that the summed plan area of the faces equals 1600, the 40 by 40 plan of the outer square. That area check catches both missing corners and overlapping triangles.